Several sheet application services (LliaoOut, MB, MK, MI and others) each repeat the same plumbing: the base class declaration, private setting and sheet-number service fields, and near-identical save hooks that recompute each line's sub_amt as price × quantity (missing values counted as zero), stamp the header's branch on new lines, and copy sheet number, operator, time stamp, amount and print count back into the returned master DTO. The copies drift apart and are tedious to keep in step. The hand-written part of each service should hold only the behaviour that actually differs, and the saved and returned results must not change.

Right now the hand-written half of LliaoOutAppService declares the class as deriving from BaseBusinessAppService with its six DTO and entity type arguments, holds _LliaoOutSetSrv, _sheetNoSrv and _operGrant, and overrides BeforeNewSave, DealNewReturnMasterDTO and DealUpdateReturnMasterDTO. BeforeNewSave sets sub_amt from valid_price and real_qty via GetValueOrDefault and copies master.branch_no onto each detail before calling the base. The new-return hook fills sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num; the update-return hook fills modify_name and time_stamp. MB, MK and MI carry almost the same bodies, which is why I want this boilerplate out of the hand-written parts rather than copied once more.

The class is already partial, so I take the base type and the repeated members out of this half and rely on the class's other partial declaration to supply them, with the same logic. I keep the constructor passing a new LliaoOutValidator to base, plus BeforeUpdateSave, CreateDetail and the master-update code here, since they are specific to this sheet. I could instead push the sub_amt and branch logic into BaseBusinessAppService itself, but that class is generic over every sheet type and I can't be sure every sheet wants those rules, so I keep it per service.

The risks are in what else has to line up. Where the base type and fields now come from still needs a look: _sheetNoSrv and _LliaoOutSetSrv are probably used in CreateNewMaster or elsewhere, so they must be declared once, and a second base list or duplicate field or override would not compile. MI keeps its own _sheetNoSrv field, so its other part must not declare it again. Each override removed here must still exist exactly once per class, or saves quietly stop computing sub_amt or branch_no. A test should save a new sheet with a line priced 2.50 × 4 and one with no price, and check sub_amt of 10.00 and 0, branch_no taken from the master, and the returned DTO carrying the assigned sheet_no, operator, time stamp, sheet_amt and print_num; an update should return modify_name and the new time_stamp.